In this collection's node setup code, the calls on node properties use short names that say nothing: `A(...)` reads the input logic type and `bh()` checks for a referenced station or container. Maintainers cannot follow the logic without tracing each call. The calls should read by what they do, and behaviour must stay exactly the same, matching the renaming under way elsewhere in the codebase.

Today the setup stores the node in `NodeSlots` at its sort order. It then casts the result of `GetInputLogicTypeProperty().A(context, ParentRunSpace)` to `NodeInputLogicType` and switches on it. In the station and container branches it calls `bh()` to decide whether to resolve a specific element into `cachedQueueSource` or `cachedSourceInput`. Judging by how they are used, `A` returns the property's enum value and `bh()` returns the element the property refers to. I plan to use `GetEnumValue` and `GetReferencedElement`, which fits how other call sites are already changing, for example the capacity type and ranking rule reads now going through `GetEnumValue`.

I am leaving the `A(node, GetContext()) == 1d` checks on the station and container properties alone for now. I am not sure they are the same method as the enum read, so renaming them by analogy could bind to the wrong member. This is a pure rename. The declarations and every other caller of these members need to change together, or the build breaks, and I still need to check whether any caller relies on the old names. No new tests are needed. The existing tests should still show the same logic type selection, and the queue source and container input should resolve only when a referenced element exists.